Renaming a signal in the property grid does not reliably offer to rename the other blocks that share its old name. The old name is read from the change event rather than from the signal itself. The check that keeps device signals out of the rename-all also refers to an input/output class that no longer exists, since the classes are now just device and user. Separately, the Select Device button always browses the fixed install Templates folder, even when RLExpress was started with -I. It should offer templates from that folder, the same place the chosen device is later read from.

When a binary input or output is renamed, the property grid has already written the new name into the object. So HandleUserNameChangeOfBinaryInputOutput gets its old name from whatever the caller passes. Today that is `(string) e.OldValue` from the change event, which ties the rename logic to what the grid reports for whichever property changed. That is probably not the signal's previous user name in every case. SelectedSignal already carries an OldName for the wrapped signal, so I pass that instead. I still need to check where OldName is set, to be sure it holds the pre-edit name and is refreshed after each rename. Otherwise a second rename would match against a stale name.

The handler filters twice on `eInputOutputClass.Analog`: once when collecting matching IOs by OldName, and once for the early return before the rename-all prompt. The enum now has only lower-case device and user, so both tests become `device`. That keeps device signals, whose names come from the template, out of the rename-all. The "Check for Analogs" comment no longer describes this and could be reworded. Other files make the same move, mapping Signal/Device to device and InternalSignal/User to user, and using Sink and Source for template outputs and inputs.

For ToolButtonSelectDevice_Click I considered changing the designer's fixed TemplateDirectory. But the -I folder is known only at run time, so I read BrarivikExpressState.TemplatesDirectory and fall back to the fixed path only when it is empty. I leave the capability filter and CapabilitiesLocation as they are. Tests should drive the app through Main with -I pointing at a scratch Templates tree. They should confirm the selector lists only the variants that carry the BrariVik capability. They should also check that renaming a user signal offers to rename the blocks sharing its old name, while renaming a device signal does not.